When a creator's identity check has been rejected, the KYC page says it is "under review". The creator is never told the check failed and gets no prompt to act. A rejected check should be labelled as rejected on the KYC page and in the personal info status.

In KycPersonalInfo, StatusKey maps Verified, Incomplete, and NotStarted/None to their own localization keys. Everything else falls through to "Withdraw.UnderReview", and that includes Rejected. The summary comment even says so: a rejected check reads as under review. The KYC component does the same thing from the other direction. Its Rejected branch already shows the rejected icon and the "rejected" style, but it passes "Withdraw.UnderReview" as the label text. So the styling and the words disagree.

I'll give Rejected its own arm in the switch, mapped to "Withdraw.Rejected", and trim the comment to match. In KYC's RenderStatus call I'll pass the same key. The two places need to stay consistent, because the comment says this property mirrors the KYC page's naming. The discard arm stays for any other status. I still need to check whether "Withdraw.Rejected" exists in the resource files.

A test should set the creator's status to Rejected with some failed attempts, render the KYC page, and assert that the status span in the personal section reads "Rejected".